In the value mapping editor, changing the value pre-filter on the active parameters association does not update the timeline range to match. Separately, the load-table and delete-association commands fail when no value map is assigned. Both should behave sensibly: refresh the timeline, and do nothing without a map.

In the property setter that handles the pre-filter, when the active association's `ValuePreFilter` differs from the incoming value, the code writes the new value into `ValueMap.ActiveParametersAssociation.Parameters` and then notifies. The timeline range is never recomputed, though. A different pre-filter probably changes which values, and so which time span, apply. The view model already has `SetTimelineRange` that takes the parameters object, so I call it right after the assignment, inside the same guard. That way the range is only recalculated when the filter actually changes, and no new computation is needed.

`OnLoadTableCommand` and `OnDeleteAssociationCommand` both reach into `ValueMap` with no check. If the commands can fire while no map is set, they throw. An early return when `ValueMap is null` is the simplest fix. I put it before the table selection dialog so the user isn't asked to pick a table that can't be used. The commands' can-execute logic could also guard this, and that still needs a look. Tests should check that changing the pre-filter updates the timeline range, and that both commands do nothing when `ValueMap` is null.